The file-exchange DAL and BLL code carries local names and identifiers that are unclear or misspelled. In the file data access, the query results are held in a variable called `mdd`. Elsewhere there are `List`, `xslz` and `RecordDal`, a parameter spelled `cateporyDesc`, and a method called `GetSubGetFilePackageFolder`. These names make the code harder to read and search, and they invite mistakes. I want these spots to read clearly: each name should say what it holds or does. Query behaviour and results must stay exactly as they are.

In the file data-access class, three lookup methods hold their database helper's result in a local named `mdd` and return it straight away. Two of them call `DB.ExecuteAndGetInstanceList<FileInfo>`: one filters on F_FOLDER_ID, the other on F_FOLDER_ID plus F_PACKAGE_ID. The third calls `DB.ExecuteAndGetInstance<FileInfo>` for a single file by F_FILE_ID plus F_PACKAGE_ID. The name `mdd` gives no hint of what the value is. I am renaming it to `list` where the call returns a collection and to `info` where it returns one object. That matches the `info` convention the BLL loops already use for single items. The SQL, the parameter bindings and the reader mapping stay untouched, so behaviour cannot shift.

This belongs with the other naming cleanups in the same area. The package DAL's `List` local becomes `list`, which also stops it from looking like the `List<T>` type name. The serializer helper's `xslz` becomes `serializer`. The BLL folder wrapper's `RecordDal` field becomes `FolderDal`. The misspelled `cateporyDesc` parameter and its doc comment become `categoryDesc`. The stuttering `GetSubGetFilePackageFolder` becomes `GetSubFilePackageFolder`. That method is public static and recursive, so its self-call and every other call site have to be renamed together.

Renaming a public method breaks any outside caller that binds by name, so I still need to search the whole solution for remaining references before building. Renaming a parameter can break callers that use named arguments, so those need the same check. The local-variable renames cannot affect callers. Since no logic changes, the tests that matter are the existing ones: a successful build, plus a folder-tree fetch that still returns nested subfolders and files as before.